The level-selection screen casts both operands to float when it sets the career and timer scroll positions from unlocked versus total levels. The second cast is noise. We want that cleaned up, matching the tidy-up of redundant casts and names across the project, with the scroll positions unchanged.

In LevelSelectionHandler, when more than three career or timer levels are unlocked, the code sets _scrollCareer.value and _scrollTimer.value. Each value is unlocked levels divided by total levels, and the code casts both sides to float. Once the numerator is float, C# promotes the int denominator to float anyway. So the cast on mi_TotalLevelsC and mi_TotalLevelsT adds nothing.

I'll drop only the denominator cast and keep the numerator cast. The numerator cast is what prevents integer division. Dropping it would truncate every ratio below one to zero and pin the scrollbars at the start. I considered dividing as floats some other way, but leaving the numerator cast as it is keeps the expression obvious. The edge cases stay as before: the > 3 guards are unchanged, and a zero total still gives the same float result as now. A check should confirm that, say, 5 of 10 unlocked still yields 0.5 for both scrollbars.